The butterfly's two waypoint markers, which bound its flight area, need to be created the same way as the other "waypointMarker" editor objects in the game. Their construction has to state the marker's base flag explicitly, as the camera waypoints and wind areas already do, so that butterfly markers build and behave consistently with those objects.

Butterfly builds mStartMarker and mEndMarker in two places. The public constructor places them 100 pixels up-left and down-right of the placement point, giving a 200x200 area. The private constructor takes explicit start and end positions. In both, WaypointMarker gets the owner, a position and the "waypointMarker" sprite name, and nothing else. Other marker-like objects that use the same sprite, CameraWaypoint and ForceField, pass false as a third argument to their NonCollidableGameObject base. WaypointMarker probably forwards a matching flag to that base and now needs it from its callers. The flag's exact meaning is unclear to me, so I will match what those objects pass rather than guess at it.

I will pass false at all four call sites, so both constructors agree and markers loaded from a level match freshly placed ones. I will not touch the third argument true that Butterfly passes to its own base, because that belongs to the butterfly itself, not its markers. The marker positions and the call to RecalculateDirection stay as they are. I still need to check any other WaypointMarker callers elsewhere in the project. A test should confirm that a butterfly built either way gets markers at the expected positions and that its direction is still computed.